Restoring an app backup fails when the instance has its own Postgres container. That container is stopped along with the rest before the restore begins, so the database step has nothing running to exec into. A corrupt or truncated dump can also reach psql and drop the database without reporting a clear cause. In addition, if the restore is cancelled, the containers may never be restarted and the app stays down. The restore should load into an instance's own database reliably, should report an unreadable dump plainly, and should always bring the containers back up.

The restore method stops every container that belongs to the instance and then runs the steps inside a try. The finally block restarts the containers. The database step chooses `own`, the instance's own Postgres container, if one exists, and otherwise looks up the shared infra Postgres. With `own`, that container is among the stopped ones, so the docker cp and the exec for drop/create and psql have nothing running to talk to. The fix is to start `own` at the beginning of the database step. Starting it is not enough on its own, because Postgres needs a moment before it accepts connections. I'll exec a short shell loop that calls `pg_isready -U postgres` up to 30 times, sleeping a second between tries. The shared container was never stopped, so it needs none of this. I'm keeping the start local to the database step rather than leaving Postgres out of the stop list, because the dump should load into a database that no app container is writing to. The try comment has to say that the own Postgres is the exception.

The finally passes `ct` to `StartContainerAsync`. If the token is already cancelled, every restart probably throws and only gets logged, and the instance stays down. The restart must run whatever happens, so it will use `CancellationToken.None`. Starting `own` twice, once in the step and again in the finally, should be harmless, though I still need to check how the Docker wrapper reacts to starting a container that is already running.

For the dump, gunzip piped into psql can die partway through the stream. The drop/create has already happened by then, and the output may show no "ERROR" at all. Running `gunzip -t` first and printing "ERROR: dump failed to decompress" when it fails lets the existing case-insensitive "ERROR" check catch it with the same message path.

Tests should check four things. The own container is started and the readiness exec runs before any other exec. A shared container is never started by the database step. A cancelled token still leads to restarts. A bad gzip should give a failed restore whose message carries the decompress error.